The shipyard screen assumes a 1280×768 window. Its camera projection and its 3D draw viewport both use those fixed numbers. If the game runs at any other window size, the ship view sits in the wrong area and mouse picking drifts away from what is drawn. The shipyard should follow the configured window size the way the rest of the game does.

Right now the shipyard screen sets Camera.ScreenProperties to a width of 1280 minus sidebarWidth and a height of 768. It places the viewport at sidebarWidth along x. In Draw it swaps the graphics device viewport to the same literal rectangle before rendering the circle and the model, then restores the saved one. The comment above the projection setup warns that the projection and the Draw viewport must match, or picking and rendering disagree. That means the same rectangle is hard-coded in two places. Elsewhere the camera's default setup now reads GlobalSettings.WindowWidth and GlobalSettings.WindowHeight, so this screen is the one still holding on to the literals.

I'll express both rectangles through GlobalSettings.WindowWidth and WindowHeight and keep the sidebarWidth offset. I'll still compute the rectangle at both sites rather than store one shared field. That keeps the edit small and matches how the camera code already reads the settings. The risk is that the two expressions must stay identical, so I'll write them the same way. If the window is resized after the camera projection is set up, the projection probably won't be updated, while Draw would use the new size. That still needs a look. A test should set a non-default window size and check that the camera's viewport equals the draw viewport, with width equal to the window width minus the sidebar width. I'm also fixing the "Esocape" typo in the key-press doc comment.